The column filter in this controller still compares column picker types against the old `TableColumnPickerType.None` value. The picker type enum has been renamed, so this code probably no longer builds or matches. Columns without a picker must keep being excluded from the offered list.

Right now the controller gathers the candidate columns into allColumns. It takes the base table columns from tableViewInfo.BaseColumns and the linked columns from every entry in LinkedTables. In both places it drops any column whose PickerType equals TableColumnPickerType.None. The PickerType property is now typed as PickerDefinitionType, so both comparisons have to use PickerDefinitionType.None. Otherwise the code probably won't compile, and the comment about offering only columns with a picker other than None stops being true. I'm renaming the enum reference rather than adding a conversion or keeping an alias for the old type, because a shim would leave two names for one concept.

The filtering itself stays the same: both the lambda in the base-column Where and the where clause in the query syntax keep `!=` against None. Other references to TableColumnPickerType elsewhere in the project still need a search. A test should pin down that columns with a None picker are left out of allColumns, for both base and linked tables, and that all other columns are included.